In the fashion avatar panel, the activation area (active_go) does not reliably appear in two states. One is when an avatar is unlocked by consuming an item (_fashionType <= 0). The other is the upgrade-star state where the activation tip text is filled in. Players then see tip labels without the activation controls. It should be shown in both cases.

When the panel refreshes for an avatar entry, it branches on db._fashionType. In the item-activation branch (_fashionType <= 0), it looks up the material's itemdefDB and fills in the labels. In the later branch that turns on tip2_go and sets tipTitle_lbl to "P&F_S_P&8", it fills activeTxt_lbl, activeItemTip_lbl and the bag count for fashionAttriCsvData_next._add_star_consume. Neither path makes active_go visible. If an earlier refresh hid it, the labels inside it stay invisible, and that is probably the reported symptom.

I'll call GameObjectExpand.AFShow(active_go) at the top of the item-activation branch, and again in the star branch just before activeTxt_lbl is set. I'm using AFShow rather than active_go.SetActive(true) because it is probably the project's helper for showing objects. Whether other branches hide active_go, and how AFShow behaves when called repeatedly, still needs a look. A test should check that active_go is visible after a refresh in both states, including after first showing a state that hides it.